The SupplyVATOperations UI forms no longer build against the current BelriVel framework. The framework's TrimTypes enumeration has renamed its members: Both is now Trim, Left is now TrimStart, No is now None, and TrimBothFixedString is gone. AlrilixDateTimeTypes now uses AlrilixDate where the forms still refer to Date or EditDate. Many of the forms also carry using directives for namespaces that are no longer needed. The forms should compile again and keep the trimming and date-entry behaviour they had before, so that users of these VAT screens see no change.

This form's InitializeComponent sets a TrimType on every text editor. The company, customer/supplier, document and protocol number, reason, location, VAT register, VAT code, grouping code and BL customer/supplier fields all use BelriVel.Framework.BusinessDescriptors.TrimTypes.Both. The document-date and recording-date editors set DateTimeFormat to AlrilixDateTimeTypes.Date. None of these enum members exists in the framework any more, so the designer code fails to compile.

In the framework's new naming, the member that trims both ends is Trim, so every Both here becomes Trim. The two date editors use plain date entry, which is now AlrilixDate. Sibling forms need the same mapping. Left becomes TrimStart and No becomes None. TrimBothFixedString has no direct replacement and is also mapped to Trim, which I believe is the closest meaning. Someone should still check whether the fixed-string part of TrimBothFixedString did anything that Trim does not, such as padding back to a fixed length. In VATDataForm, EditDate also becomes AlrilixDate, so the distinct EditDate format disappears there. That form needs a quick look to confirm its date entry behaves the same.

I am editing the designer-generated assignments in place. The other option is to reopen each form in the designer and let it regenerate them, but the designer can't load types that don't resolve. Regenerating would also risk reshuffling unrelated lines across many forms. A targeted rename keeps each form's layout, tab order and bindings exactly as they are. Only the enum values change. I am deliberately not adding aliases for the old names to the framework. The framework's old names are gone, and keeping aliases only in this project would hide the mismatch.

The using directives also need cleanup. In this form, eFiscali.BusinessDescriptors, eFiscali.Enumerations, Framework.BaseUserInterfaces, the two Framework.Infragistics namespaces, Framework.UserInterfaces.Utility and DataImport.Enumerations are either unused or no longer available. Removing them is what lets the file compile. Every enum reference here is fully qualified, so dropping these namespaces cannot change which type a name binds to. The one risk is a short name in the non-designer parts of the file that still relies on a removed namespace. A build will catch that immediately.

Other files in the project need the same treatment. VATDataForm drops the BindingControls, reporting, merge, Excel and security usings. VATSettlementForm now derives from VATSettlementTypedForm directly rather than through a BaseClasses prefix, so that type has to resolve from the namespaces it still imports. A further form moves from TrimBothFixedString to Trim. There are more files I haven't gone through yet, and they should be searched for every old member name: Both, Left, No, TrimBothFixedString, Date and EditDate.

The main thing to verify is that trimming behaves the same. A test on one of these editors, for example alrilixTextEditDocumentNumber, should enter a value with leading and trailing spaces and check that the bound property receives it trimmed on both sides. A TrimStart field should keep its trailing spaces, and a None field should keep the input unchanged. For the date editors, the test should confirm that the bound DocumentDate and RecordingDate values round-trip as plain dates with the AlrilixDate format. A clean build of the whole project is the basic check that nothing still refers to the old names.